Many editable-segment classes and the emitters that write code text name their parameters x and y. That makes constructors like ItemNameSegment's and overrides like ApplyEdit hard to read and review. Parameters should have names that say what they hold, with no change in behaviour.

ItemNameSegment has two constructors and one override, and all of them take a parameter named x. One constructor stores an AttributeTable.AttributeEntry directly. The other takes an int, looks it up in ResourceTable.AttributesTable.entries, and casts the result to an AttributeEntry. ApplyEdit writes the new text into AppGlobals.NamePool at entry.NameIndex. The names say nothing, so a reader has to look at each body to tell whether x is an entry, an index or the edited name. I'll rename them to attributeEntry, index and name. The renames touch only parameters and their uses, so behaviour stays the same.

For consistency I'll apply the same convention to the sibling segments: ControlNameSegment, IndexedSegment, IdentifierSegment and DefaultNameSegment. Every ApplyEdit and ValidateValue override will take name, and int constructor arguments will be index. The emitters get the same treatment, with item and writer replacing x and y, except where y is a bool, which becomes withMarkers. C# doesn't bind overrides by parameter name, so the overrides' parameter names don't have to match the base method's. Still, the base class's parameter name should be checked, because any caller that uses named arguments would be affected. Existing tests should keep passing unchanged.